Part 167 orders annotations by designator letter and then by numeric suffix. TSortOrder has no value for that order, so code that handles this sort order cannot name it. Range checks and loops bounded by TSortOrderConsts also stop short of it. The enum needs a value for this order, and its bounds must cover it.

TSortOrder runs from eUpThenAcross through TSO_ACROSS = 5. TSortOrderConsts.Last points at TSO_ACROSS, so anything that validates or iterates the range ends at 5. Part 167's letter-then-numeric-suffix ordering fits none of the existing members. Reusing Default or TSO_ACROSS would make it impossible to tell that ordering apart. So I append a new member at 6 and leave the existing numbers alone, which keeps stored values stable. I also move Last to the new member, so range checks accept 6.

Other enums touched for part 167 follow the same pattern: a commented value at the end and Last moved to it. I keep this one consistent with them. Callers that switch over TSortOrder probably need a look so they handle the new value and do not fall into a default branch. A test should pin that SortByLetterAndNumericSuffix equals 6, that Last equals it, that First is unchanged, and that the values 0 through 5 keep their numbers.